On task folders, the reminder date and time parts and the body fields (Body0–3 and the body clones) do not round-trip. Reading them asks for ReminderTime and Body as task-type fields, and writing the reminder time or HTML body also tags them with the folder's type. The field catalogue, though, now lists fields that every item has as mail-item fields. Task reminders and notes should sync like those on other item types: reading or writing a task's reminder date/time and body should reach the item's actual ReminderTime and Body, with either connector.

In the property reader, tasks and unknown folder types share the default branch. There, ReminderTime_Date and ReminderTime_Time derive from getBasePropertyValue("ReminderTime", type, Date). The body clones and body parts read getBasePropertyValue("Body", type, String). On the write side, the reminder time is set through an OutlookFieldProperties with ItemType = type, and so is the HTMLBody. In every case the item type is the folder's own, here the task type.

The profile side now treats fields shared by all items (Subject, Categories, Body, ReminderSet, ReminderTime) as olMailItem fields. InitStdFieldRelations pulls those from the type's catalogue, and the wizard test expects Subject listed under olMailItem on a contacts profile. So the underlying lookups probably only recognise ReminderTime and Body under the mail type, and the task-typed requests in this branch no longer match. I still need to confirm exactly how getBasePropertyValue resolves the type, but the intent is clear: shared base fields are addressed as mail fields.

I could add task entries for these fields to the lookup tables. That would bring back per-type duplicates, which the catalogue just moved away from. The narrower fix is to pass DefaultFolder.Mails for ReminderTime, Body and HTMLBody in the task/default branch, for both reads and writes, and to update the comment so it says why. Type-specific fields in that branch keep using type. The null-when-no-reminder behaviour stays, since the HasValue checks are untouched. Unknown folder types also fall into this branch, and they benefit the same way.

A test should run on both Rdo and Ews. It should create an IPM.Task, map ReminderTime_Date, ReminderTime_Time and Body0 as extended fields, and set Body and ReminderSet as mail fields. It then writes the date and time parts separately, saves and reopens the item, and checks three things: the combined ReminderTime read as a mail field, the date part read back, and the trimmed body text read through Body0. A companion test on a contact should confirm that Subject and Categories written as mail fields survive a reopen next to the contact's own LastName.